Every time one of the billing result grids is configured, each column's setup callback is handed over as a bare method reference. That produces a new delegate object per column on every build, and the grids that show the same kind of results each keep their own copy of what is essentially the same callback. These screens are built often, so the extra allocations and the scattered look-alike callbacks add up. The callbacks should be shared and reused across builds and grids. Column order, converters, priorities and which columns have no callback must all stay exactly as they are.

Today this builder chains eleven AddTextColumn calls. Ten of them pass a callback by method group: SortIdColumnDescending, ResolveTitleColumn, SetTitleColumnWidth, TouchLabelColumn, ResolveOwnerColumn, HideDeletedFlagColumn, HideArchivedFlagColumn, AlignResultColumn, HideRemarkColumn and HideRowNumberColumn. Unit passes null. A method group argument is converted to a fresh delegate at each call site, and depending on the compiler and whether the method is static, that can mean one allocation per column per build. At least one sibling builder already pulls its callbacks from DelegateCache.Instance, so the pattern exists. This file and a few others have simply not been moved onto it.

I want to point each callback at the matching member on DelegateCache.Instance and keep every other argument where it is. The field selectors stay the same, as do GetResultCommentText, Converters.BoolToYesNo and GetTestStatusText, Priority2.Urgent on Comments, Reviewed and Released, and the null for Unit. I could instead cache each delegate in a static readonly field inside this class. That would fix the allocations, but it would leave each grid with its own private copy. A shared cache also lets the sibling grids converge on one set of callbacks, and one of them is already being renamed onto the shared names such as SortCreatedColumnDescending. For this file, the cache needs members with the names I reference, so I have to check that they exist or add them.

The main risk is state. If any of these callbacks read instance state of this builder, they cannot live in a process-wide singleton unchanged, so I need to check each one before moving it. Sharing also changes delegate identity, so anything that compares or unsubscribes callbacks by reference needs a look. A test should build the grid twice and assert that each column gets the same delegate instance both times. It should also pin down the column order, the formatters, the priorities and the null callback on Unit.